Panel and Android-bridge calls across the UI code are written the long way, naming the generic base each time (PanelBase<MapPanel>.Instance, Singleton<CallAndroid>.GetInstance). This is noisy and inconsistent with how AudioSourceManager.Instance is already called. The calls should use the short class-name form everywhere, with no change in behaviour.

Right now StartPanel reaches other panels through the generic base, for example PanelBase<MapPanel>.Instance.Show() and PanelBase<SharePanel>.Instance.ShowPanel(). It reaches the Android bridge through Singleton<CallAndroid>.GetInstance. MapPanel, MenuPanel and SharePanel probably derive from PanelBase of themselves, as StartPanel does, and CallAndroid probably derives from Singleton<CallAndroid>. If so, the static Instance and GetInstance members are inherited, and MapPanel.Instance resolves to the same static as PanelBase<MapPanel>.Instance. Writing the derived name is therefore purely a readability change. It reads the same as AudioSourceManager.Instance, which the code already uses.

I'll apply the same rewrite in MenuPanel, OverPanel, SetPanel, ShopPanel and the headshot hit code that calls GamePanel. That way the style is uniform, and leaving the odd file behind won't invite mixed usage. The base classes stay untouched.

Before relying on this, I still need to check each type's actual base. If any panel does not inherit PanelBase of itself, the short form won't compile, so a clean build is the real test. After that, a quick manual pass should confirm that play, exit and share still open the same panels and send the same Android messages ("kaishi", "tuichu").